Several source files in the web project import DevExpress namespaces they never use. Some of these are internal ".Native" namespaces. The stale imports clutter the files and tie the code to DevExpress internals it does not rely on. They should be cleaned out while the build and behaviour stay unchanged.

This file imports DevExpress.XtraReports.Services and DevExpress.Dashboard.Native. The types it uses seem to come from DevExpress.AspNetCore.Reporting, DevExpress.DashboardWeb, DevExpress.DataAccess.Web and the project's own namespaces, so the two imports are probably leftovers. Dashboard.Native is an internal area, and an import of it only makes future DevExpress upgrades noisier. The cleanup also covers the other DevExpress imports that look unused across the project, including Native and Wizard services namespaces in the dashboard extensions. I am dropping only the using lines rather than reorganising the whole using block, so the change stays small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler is the real check: the project has to build cleanly after each removal. I also need a look at the generated Razor file that comes from _ViewImports.cshtml. Its DevExpress.Dashboard import should be removed in the .cshtml source itself, not just in the generated output. No behaviour changes, so a successful build and the existing tests are enough.